When the teacher app forces an update for an academy that distributes through an app store, tapping the update button should open that store's page for the app. Today nothing covers this path, so a broken store link could ship unnoticed and leave users unable to update.

The existing forced-update tests, such as T09_LeavingTheForcedUpdateClosesTheAppAndTheNextStartAsksAgain, sign in a teacher Phone built with Tor and check the dialog and what happens on leaving. None of them checks where the update button leads when the academy is set up for store distribution. I'm adding a test that starts the teacher app with "--set SpecialApp.AcademyName=RenbeMex", signs in with a user whose server response probably forces version 2.0, and checks that the screen shows "New Version : 2.0".

The assertion that matters is on the result of clicking btnUpdate. It should report a VIEW intent to the cafebazaar details URL for Ir.exampleacademy.teacher, and not a direct APK download. That pins both the store choice and the package id. I still need to confirm that the fake server returns a forced update for user "17002" and that this academy setting selects the store route. The test name reuses the T09 prefix, which fits the group of forced-update tests.